Plugins that run on table-valued function call definitions receive nothing. When a plugin is started with a single TVF call, or with a set of them, those elements never reach the plugin's work list. They should arrive the same way stored procedure calls and entities already do, so TVF-focused plugins can actually process them.

The switch over RunPluginEventArgumentType copies the passed project element argument into the plugin's matching collection. It has cases for SPCalls, Entities and others, but none for table-valued function calls, so a TVF argument probably goes through without landing anywhere. The plugin then runs with an empty work list. I am adding two cases that mirror the SP pattern. A single TvfCallDefinition gets cast and added to plugin.TvfCalls. For TvfCalls, the argument gets cast to IEnumerable<TvfCallDefinition> and passed to AddRange. Following the existing convention is better than adding a generic fallback, because every other element type already has its own explicit cases.

This relies on the enum members and on a TvfCalls collection on the plugin. Both still need a check, or need adding, elsewhere. The designer-event mapping to PluginTargetType.TvfCall also changes, so plugins can target TVF calls at all. A test should run a plugin with each argument type and check that TvfCalls holds exactly the passed definitions.